The protocol serializers refer to OperateActivityType and GlobalOpenType members by names that do not agree with each other. In this file the activity types are called ActivityTypeRecharge, ActivityTypeVIP and so on, while other serializers use entirely different names for the same wire numbers. The names should match the enum's current member names everywhere, so the protocol code builds against one definition and each activity or open type is labelled correctly. The numbers on the wire (1 to 18 for activities, 1001 to 1006 for open types) must not change, because the server depends on them.

Right now this file reads field 2 of an activity message as an int and maps 1 through 18 onto OperateActivityType members named ActivityTypeRecharge, ActivityTypeVIP, ActivityTypeLandMark and so on, up to ActivityTypeSpringReplay. Any other raw value goes to reader.ThrowEnumException. The writer skips field 2 entirely when the value is the member for 1, and otherwise writes the matching number. A second reader later in the file repeats the same 1 to 18 mapping. For GlobalOpenType, a writer and a reader map the members GlobalOpenTypeReConnect through GlobalOpenTypeTempleCurse onto 1001 through 1006, and the reader throws on anything else.

The problem is naming, not numbering. Each serializer I touch uses its own labels for the same positions. One uses kUnknownOperateActivityType and kOperateActivityRecharger, another Operate_Ranking_10, another EVERYDAY_RECHARGE. They cannot all match a single enum declaration. The names the code should use are EIGHT_DAYS_ACTIVITY, FIRST_CHARGE_ACTIVITY, SEVEN_ACTIVE_ACTIVITY and so on through BLACK_FRIDAY for 18. For the open types they are OPEN_DRAGON through OPEN_CHAT_AUTO_TRANSLATE. So in every switch, guard and return here I replace each old member reference with the new name at the same ordinal and leave the integer beside it alone.

I could make the enum follow this file's names instead, or replace the switches with casts between int and the enum. Changing the enum would only move the mismatch to the other serializers. Casting would also change behaviour: today 0, negative numbers and anything above 18 (or outside 1001 to 1006) throw instead of quietly becoming an undeclared enum value. The comments depend on that rejection. So I keep the explicit switches and the throwing defaults exactly as they are and only rename.

The write guard needs care. It compares against whichever member means wire value 1, and it now becomes EIGHT_DAYS_ACTIVITY. The comment above it says the guard must agree with the receiver's starting value of oaType, or the value will not survive a round trip. Only the member name in the guard changes, not the value it stands for, so that agreement still holds. The comment still calls that value "Recharge", though, and its wording needs a look once the names settle. I also have to be consistent across both reader copies and the writer. If one case pointed at a neighbouring name, values would silently shift by one position and still compile. The GlobalOpenType writer comment about 1006 being a two-byte varint is about the number, which stays, so it needs no change.

Outside this file, the enum declarations for OperateActivityType and GlobalOpenType must carry the new names. The other serializers that switch on these enums need the same renaming at the same ordinals. LpOperateMarch is getting similar treatment in another serializer (TREAT_1, DISMISS_2, SUPPLY_3). Any game code that still references the old member names will probably break and needs a search.

A test should round-trip every OperateActivityType member and check it comes back unchanged, including EIGHT_DAYS_ACTIVITY, which is never written. It should also check that each member writes its expected number, for example BLACK_FRIDAY as 18 and FIRST_CHARGE_ACTIVITY as 2. The same goes for GlobalOpenType: OPEN_DRAGON should be 1001 and OPEN_CHAT_AUTO_TRANSLATE should be 1006. Finally, reading raw values 0, 19 or 1007 should still throw.